The consent scene the test harness builds has the agree tick marks but no terms text. So the scrolling terms box has nothing to lay out, and its behaviour cannot be tried in tests. It should carry a scrolling terms text, filled with placeholder paragraphs.

The consent scene builder makes the two tick images, hides the info tick, and wires them into the scene through Kit.Set as _imgAgreeUse and _imgAgreeInfo. Then it opens the root. Nothing gives the scene a terms text. The SBTextAlign component, which pages paragraphs through a few reusable labels inside a viewport, therefore never exists in the built scene.

I plan to add a 900 by 300 viewport under root, then a child holding an SBTextAlign with three text labels. I will set its _viewPort, _txtLabels and _texts fields through Kit.Set, the same way the ticks are wired, and not add setup hooks to the component. Three labels look right for a component that shows three paragraphs at a time, but I should check that against how SBTextAlign cycles them. The real wording is not available, so I will use five placeholder paragraphs, each "Terms n" followed by 19 newlines. That makes twenty lines a paragraph, which I expect to come out around 400 high, taller than the 300 box. That way scrolling and recycling actually happen. A test should scroll the box and check that the labels wrap around to later paragraphs and stop at the ends of the five.